In StandardAttack, some identifiers have names that say nothing about their meaning. The parameter `i` of `ArcherMultiArrowsHaveEnough` is really an arrow count. The local `onlyD` in the attack routine decides whether every attack in a sequence is animated. Both should be renamed so readers understand the code without tracing it. Behavior must not change.

`ArcherMultiArrowsHaveEnough` takes a `BaseTile` and an int `i`. It returns true when the user is not an Archer. Otherwise it compares `user.Arrows.GetValue() >= i`, so `i` is the number of arrows needed. A loop-counter name like `i` is misleading here, and it is worse because the attack loop in the same class really does use `i` as a counter. I'll rename it to `arrows`. Callers pass the value by position, probably, so they need no change, but I'll grep to confirm nobody calls it with a named argument.

In the attack routine, `onlyD` is set to true. The check `if (i == 0 || onlyD)` means every iteration takes the animated branch, not just the first. The name is unclear, so `animateEveryAttack` fits what it does. I'm only renaming, not folding the constant away, so the first-attack-only behaviour can still be restored by flipping one flag. Nothing else references these names outside their scope. The existing multi-attack behaviour and the Berserker `i == 1` branch stay exactly as they are.